Two local names in the character dialogue setup code mislead readers. The loop over item dialogue entries calls each entry `itemsKVP`, as if it were a key/value pair, when it is a single delimited string such as "Key|OpenDoor". The collider variable is called `poly2D` even though it often ends up holding a box collider. Rename both so the code says what it holds, with no change in behaviour.

In the item dialogue loop, every non-empty element of `itemDialogueValues` is read through `.AsString` and split on '|' into an object name and a node name. The variable is called `itemsKVP`, which suggests a dictionary entry. It is really one entry in "Item|Node" form, so `itemDialogue` fits better. Further down, the variable is declared as `Collider2D` and first set to the character's `PolygonCollider2D`. When that is missing, a `BoxCollider2D` is added, resized to the renderer, and assigned to the same variable. After that it is enabled or disabled depending on whether `StartDialogueOnInventoryObjectUse` has any dialogue set. Calling it `poly2D` is wrong in the box case, so `characterCollider` describes both paths.

I am deliberately keeping the single `Collider2D` variable. I considered splitting it into separate polygon and box variables, but the enable/disable logic only needs the base type, and a split would mean repeating that logic. Both renames are local to their scopes, so nothing outside the method should change. I still want to check that neither name is reused anywhere else in the file in a way that could shadow or collide.

Because this is a pure rename, behaviour must stay exactly the same. A check would confirm two things. First, "Key|OpenDoor" still produces ObjectName Key and NodeName OpenDoor, and a bare "Key" still falls back to the talk node. Second, a character without a polygon collider gets a resized box collider that is disabled when no-item, item-pair and any-item dialogues are all empty, and enabled otherwise.